In the old ledger report, the opening-balance row sometimes gets the wrong "To"/"By" prefix and lands in the wrong column (debit vs credit). That happens whenever the account's closing balance has a different sign from its opening balance. The row should be labelled and placed by the opening balance's own sign, so it matches the running totals it seeds and the report reads correctly.

For the Deposits, Loans_Liabilities and Revenues categories, and in the default branch, the opening-balance row picks its "To "/"By " prefix and its target table (iTblCr or iTblDr) from the sign of aMstr.ClosingBalance. The running totals just below, mdFnlCrTot and mdFnlDrTot, are seeded from the sign of aMstr.Opng_Bal. So when an account starts positive and ends negative, or the reverse, the opening row is written on one side while its amount is counted on the other. The text also disagrees with the seeded totals. The closing balance describes the end of the period and has no bearing on which side the opening entry belongs.

The fix is to test aMstr.Opng_Bal > 0 in those four conditions. That way the label, the table and the seeded totals all follow one value. I am keeping the existing per-category mapping: for the liability-type categories a positive balance goes to iTblCr, and in the default case it goes to iTblDr. Only the value being tested changes. A zero opening balance still falls to the "By " side, as it did before for a zero closing balance. Other uses of ClosingBalance in this file probably deserve a look. A test should take an account whose opening and closing balances have opposite signs, in each category branch, and check that the opening row's prefix and column match the sign of Opng_Bal and the side where the totals were seeded.